In the puzzle with two slots above three power cells, slotting a cell makes the slot jump away from where the scene placed it. It should stay put, because the next cell is dropped on the slot's position and has to land in the right spot.

The scene setup places objectQuestionSide1 at (-300, 400) and objectQuestionSide2 at (300, 400). When a cell is slotted, the game code replays a TweenPosition on the slot. That tween's from and to values probably still hold whatever the prefab had, so replaying it drags the slot away from the position the setup just assigned. Anything that later reads the slot's localPosition, such as dropping the next cell there, then gets the wrong place. I won't remove the tween or change the game code. Instead I fetch each slot's TweenPosition through N1Need and set both from and to to the slot's current localPosition. The replay still runs, but it moves the slot nowhere. This has to happen after the localPosition assignments, or it would capture the stale spot.

The test's slotting helper should assert that objectQuestionSide2 sits at (300, 400) right before each drag. That covers both the first drop and every drop after a cell has already been slotted. Both slots get the same treatment, so side 1 is covered the same way, though the test only checks side 2.